Test case 25 in the V1.3 negotiation suite misbehaves in two ways. Its ping step addresses the HPP coil even though the test is set up on the HCP coil. Also, when too few proprietary headers exist, the result reached in that path is overwritten with a generic "could not capture" Test_Error. The ping should target the same coil, and that result should be kept.

The automated run starts the test with CoilType.HCP_Coil, and the remove step also uses HCP_Coil. The ping between them passes CoilType.HPP_Coil, which looks like a one-letter slip. The ping probably goes to the wrong coil, so the capture for the HCP flow is likely incomplete. I'll change it to HCP_Coil so all three interactions agree. In validation, the code treats an empty qIvalidationhelpers list as a failure. Both an unselected case and the branch with too few proprietary headers end up there, and both get TEST_ERROR with "Could not capture complete messages, Verify the setup and rerun". For the too-few-headers path, that message is misleading. That branch probably sets its own outcome earlier, and this overwrites it.

The ValidateTest path stays as it is. I'll narrow the else to else if randomSrqPropHeaders.Count > 1, so Test_Error only applies when there were enough headers but nothing was captured. I'll also update the comment above it to match. I still need to check how the too-few-headers branch sets its result, so that nothing is left unset when the error is skipped. It is also worth checking that the "> 1" threshold matches the condition that branch uses. Tests should confirm that an empty capture with enough headers still gives TEST_ERROR, and that an empty capture with one or no headers keeps the earlier result.